The node business layer can list a node's children, but it cannot find a node's real parent. GetParentSimple only guesses the parent from the node type and a root item the caller supplies. Callers that have just a node id and type need the parent read from the data model. A plan's parent is its patient. An AllData item's parent is its patient's AllData node. Patients, and ids that are not in the model, should get no parent (null).

Right now GetParentSimple works out a parent without touching the data. It needs a _root_item from the caller and returns a three-part tuple. That is fine inside the browser tree, where the root is known. It does not help a caller holding only an id and a NodeType. So I am adding an async lookup, GetParentAsync, to the interface and to this class. It returns Tuple<long, NodeType> and switches on the node type. A Plan goes through a per-type helper, GetPlanParent, which I wrap in Task.Run. An AllData node's parent comes straight from GetAllDataParent. Each AllData child kind (dose, plan, RT image, series, structure set) gets its own async helper, because each one lives in a different part of the index. Patient and every other type fall through to null.

The helpers also have to return null when the id is not in the index. The tests should check the parent type for each supported node type. They should also check that a patient gives null and that an unknown dose id such as 99 gives null.